Several test classes each keep their own private copies of small player helpers. These include reading the coin count, tapping a game object on screen, and reaching the currency inventory. The copies drift and clutter the tests. The tests should share one definition of these helpers, and their behaviour should stay exactly the same.

This test class defines a private Tap, which projects a GameObject's position through Camera.main, calls Input.Tap and then advances GameWorld three frames. It also defines a private Coins, which reads the "coins" count from SVPlayer.Instance's "currency" inventory. The save/load test class has an identical Coins and spells out SVPlayer.Instance.GetInventory("currency") inline several times. That duplication is the need: the same lookups are repeated in each class.

I'm moving these into a shared static Player helper class in Game.Tests and importing it with using static. That way call sites such as Coins() and Tap(go) keep working without a prefix, and test bodies change only where they spell out the currency inventory inline. It is better than a base class, which would force an inheritance chain onto unrelated test classes. Player must expose Coins, Tap and a Currency accessor with the same semantics as before, including Tap's three frame wait. I need to check that no other class still has a private Coins or Tap that would clash with or shadow the imported ones. The existing tests then pin down that nothing changed.